The dialog-driving helpers for the QAVIS UI tests are scattered. DialogTests is both a test class and the helper library that other tests call into. CorrelationScaleogramTests keeps its own copies of the same helpers, plus its own main form, picture window and cleanup. I want one shared base for all of these tests, so that every class drives buttons, fields and dialogs the same way and sets up and tears down the same way. Tests should also not depend on settings left behind by an earlier run, because Mono keeps them.

Right now PictureTest only forwards Click to DialogTests.Click, and Shown walks controls through DialogTests.All. DialogTests holds the real All, Opened, Click, Field, Type and Press as internal statics, and it also creates its own MainForm and closes every non-Selector form in Dispose. CorrelationScaleogramTests repeats all of that privately, and its Show positions a borderless window and pumps events by hand. The palette test reaches across to DialogTests.Type and DialogTests.Press. The result is two copies of the same control-walking code, with a test class serving as a utility module.

I'll move All, Click<T>, Click, Field<T>, Type and Press into PictureTest as protected statics. Click<T> finds a ToolStripButton by text across every ToolStrip in the form, performs it, and returns the last open form of type T. Field<T> returns the control that follows the label in its parent's child order. DialogTests and CorrelationScaleogramTests then derive from PictureTest with base(7) and drop their own forms, Dispose and helpers. This is better than keeping DialogTests as the library, because the setup they duplicate (main form, picture window, closing forms) already belongs in the base. CorrelationScaleogramTests' Show now goes through the base's Show with a rectangle and a pixel function that reads the bitmap.

I need to watch one thing: the old Press in CorrelationScaleogramTests matched toolbar buttons as well as plain Buttons, but the shared Press only matches Button. So every call there that pressed a toolbar item has to become Click. Its Readout returned an array, while Shown joins texts with spaces, so any assertions built on Readout need rewriting. The palette test's local Field wrapper goes away too.

Because the test host keeps settings between runs under Mono, the options test should first reset the pixel size to 1 "мм" and appCurFreqIndex to 0. Then, after an inverted range is refused, it can assert that PixelUnits is exactly "мм" instead of only "not мкм". Likewise the test that saves settings should clear paletteFileName before it saves, so later runs start clean.